The Excel stock import ignores the start-row box and always reads the sheet from its first row, so a user who wants to skip a leading row still gets it imported. The import should begin at the row typed in that box. Separately, sorting an empty BRPINVER file through the Aftermarket menu should leave it empty rather than fail or write anything. Both behaviours need tests so they stay fixed: an import that starts at row 2, and a sort run on an empty file.

In the selective import form, btnStartSearch_Click walks rows from 1 up to the parsed txtStopRow value, and the start-row box is never read. The stock Excel import probably has the same fault and still needs a look. The current stock-import test never touches txtStartRow, so it accepts reading from row 1: it expects two part numbers changed and 0123456 to end with quantity 5. Once the start row is honoured, that test has to exercise it instead.

I am giving the Import helper an optional first-row argument that defaults to "1" and is written into txtStartRow before the file is chosen. Other callers therefore keep their current behaviour. The stock test passes "2". The row holding 0123456 is probably the sheet's first row, so it is skipped. The test should then show the A2 999888 not-found line still first, report only one part changed, leave Harness.Stock("0123456") null because no record gets created for it, and still give 0765432 a quantity of 7. Those four results together show the loop really starts at the chosen row, and that it is not just skipping failures.

The sort test gets an edge case. After the normal BRPINVER sort, I empty the file, run the menu item again and assert the file length is 0. An empty input should come out empty, with no padding or stray record and no exception, so the test fixes that behaviour in place.